Calls to WebServiceServerManager.Execute across the stock RF model factories pick up the manager only through a `using VerticalApp;` directive. That import exposes the whole namespace to these files and makes it unclear which server manager is meant. Each call site should name the VerticalApp manager explicitly, and the factories should keep behaving exactly as they do now.

The factory methods in this file build a WebService with names like "XSSCC" or "XSSCCS" and hand it to WebServiceServerManager.Execute. They then read fields or the table from it: XNUM, and the XSSCCS results where the code checks Size. The bare name only resolves because of a namespace import. In the sibling files I am also dropping the `using VerticalApp;` line, so every bare reference has to become VerticalApp.WebServiceServerManager.Execute or it stops compiling. I could keep the import or add a using alias. But qualifying the type at each call makes it unambiguous which manager runs the request, in case another WebServiceServerManager exists in the webservices namespace. It also avoids pulling in anything else from VerticalApp.

This file should probably lose its `using VerticalApp;` as well. I still need to check whether anything else in it depends on that namespace. Behaviour is meant to stay the same: same service names, same parameters, same result handling, including the assumption that ws.GetTable() is non-null here. A clean build of the project is the main check. Existing tests that drive these factories against a stubbed server should pass unchanged.